The per-article staff turnover report has no test for corrections. When a salesperson's invoice is fully corrected, the report should still show the sold quantity unless corrections are requested, and then show nothing left. Without a test, a regression in either mode could go unnoticed.

The existing test already issues an invoice for the salesperson and checks the user turnover summary (the "|2|25|25" line) and the staff list. It never exercises the per-article variant, RaportObrotyPracownikowIndeksy, and in particular its corrections flag. The cleanest way to cover that is to extend the same scenario rather than build a new one. I take the invoice back in full through WystawKorekteNaCalosc, issued by the same user on the same day. I then run the report for that day, prefix, user and branch twice, once with the corrections flag false and once true. I compare the first row's Quantity, formatted with "0", and join the two results so that one assertion shows both values.

The test should pin "2|0". Without corrections the two sold units remain. With corrections the full correction cancels them. If the correction is ignored in the second mode, or applied in the first, the assertion fails. I also assert that issuing the correction returns true, so a failed correction is not mistaken for a report problem. Calling First() assumes the report still returns a row when the net quantity is zero. That probably holds, but I need to confirm it against the query.